The generated protocol enums were regenerated with new member names. Code that still uses the old names no longer compiles. Examples are GiftStatus.GIFTSTATUS_CANGET, QuestElementType.QET_EXEC, the QUEST_REWARD_TYPE_* values and FbDifficulty.Normal. Task and gift handling has to build again against the renamed members, and it must keep the same runtime behaviour.

In TaskDataMgr, three checks use enum members that were renamed in the protocol definitions. The online-gift check looks for GIFT_ONLINE gifts in the GIFTSTATUS_CANGET state. Two places compare a quest's first element type against QET_EXEC. One of them returns add1 when the first need id is 2. The other sits in the state-update path next to QUEST_STATE_ACCEPT_COMPLETED, and its body is empty. The fix is a straight rename to GiftStatus_Active and QuestElementType_TriggerOper. Aliases or numeric casts would only hide the mismatch. I keep the logic as it is, including the empty branch. GiftType.GIFT_ONLINE and the QuestState values still appear in their old form, so I leave them alone. I should still confirm they exist under those names in the regenerated enums.

The main risk is meaning, not syntax. I have to check that GiftStatus_Active really means "can claim" and that TriggerOper is the old exec element. Their underlying values should match, or the online-gift indicator and the trigger lookups will quietly change. TaskUI needs the same renames for reward types and FbDifficulty. SCORE maps to Soul and SPIRIT maps to Sprite, and both mappings need checking. Other users of these enums across the project probably need the same treatment. A test should assert that an active online gift returns 1, and that a TriggerOper quest whose first need id is 2 yields its add1.